When an enemy dies, its corpse model should go back to its model pool, inactive and ready for the next death of that model, instead of being destroyed. An enemy killed before it ever showed a health bar must also be cleaned up and removed from the entity manager.

The existing combat test kills a monster that has a health bar. After one second it checks that `FindSB(index)` returns null and that the monster object is gone. It does not check the corpse. I want it to assert that the corpse object still exists but is inactive, meaning it waits in its pool rather than being destroyed. I also want to cover the case where the death path may assume a bar is present. The bar is probably created only once the enemy is hit or noticed, so an enemy that dies first may skip the cleanup. Where exactly that assumption lives still needs a look.

The new test case builds a CCS with ObjIndex 100, type Monster, camp 2 and HPMax 100. It places the enemy five units in front of the player and calls `Do_Kill(true, ...)` straight after `CreateEntity`, so no bar ever appears. It then advances a little over five seconds, which should probably cover the whole death sequence, and asserts that `FindSB(100)` is null. This pins the outcome, not the mechanism, so it holds whichever cleanup path the fix uses.